This storage class no longer compiles. One directive imports CYVIVEX.Kernel.Kernel as if it were a namespace, and the restore lookup's call to Enum.GetValues does not resolve to System.Enum. The file should build again, and document restore should still try every document storage type.

The file opens with a plain using directive for CYVIVEX.Kernel.Kernel. That name is probably a class whose static members this file calls without a prefix, so a namespace import cannot work. Bringing those members into scope needs a using static directive. The second failure is in the restore loop, which walks Enum.GetValues(typeof(DocStorageType)). The class lives in CYVIVEX.WinX.Library.Classes, and a sibling namespace, CYVIVEX.WinX.Library.Enum, exists. Other files rely on it, for example AuthenticationEventArgs uses Enum.SyncMode. Inside this file, the bare name Enum therefore resolves to that namespace rather than to System.Enum.

I will not rename the library's Enum namespace, because that would ripple through many files. An alias would work but adds indirection for one call. Writing System.Enum.GetValues at that single site is the smallest fix. After the change I still need to check for other bare uses of Enum in this file. A build is the main test. A restore test should also confirm that the loop still tries every DocStorageType and returns the first result holding more than one byte.